When a web browsing threshold is reset for one user, the user name from the console is de-anonymized under the wrong entity kind, so the filter may not reach the right user. A reset for all users also targets custom policies, not web browsing policies. Both resets should hit the real user and the web browsing policies.

Today the single-user reset maps the console's anonymized name back with DataAnonymizer.DeAnonymizeEntity(EntityType.UserName, ...) and then passes it to FilterComm.ResetWebBrowsingPoliciesTresholdData. Other services that deal with user names are moving to EntityType.User; quarantine currently uses NotDefined and web quota uses UserName. Names anonymized under one kind and de-anonymized under another probably won't round-trip, so I'm using EntityType.User here too, to match. The reset across all policies calls PolicySetting.GetPolicies(PolicySettingType.CustomPolicy), but this path resets web browsing threshold data, so it should enumerate PolicySettingType.WebBrowsingControl. The comment there needs to say so.

The BeldaTia.Core.SQLLiteUtils using appears unused in this file, and I'm dropping it along with the same using in the web quota file. Whether EntityType.UserName can go away altogether still needs a check across the other callers. A test should confirm two things. First, a name anonymized by the quota or quarantine services de-anonymizes to the real user when passed to this reset. Second, the reset-all path touches only web browsing control policies.